The collector screens set the barcode field's data type and the confirm button's type using different enum members from screen to screen, for example TUDO, TextNormal, CodBarra or String_, and ENTER, ENTRADA, Confirma or Enviar. These names no longer match the shared component library's TipoDado and TipoBtn enums. The crossdocking receiving screen should use the library's current members so that it builds and behaves like the other screens.

Right now the crossdocking form's designer code sets txtCodBarra.SELRANEX.Tipo to MRepository.TipoDado.TUDO and btnConfirma.SELRANEXButton.Tipo to RepositoryMButton.TipoBtn.ENTER. The library now uses TipoDado.Texto for free text and TipoBtn.Confirmar for confirm buttons. The sibling transfer, separation and storage forms move to those same members. I'm probably dealing with an enum rename, and until the references match, this form likely won't compile against the library. I'll switch both properties to Texto and Confirmar. Keeping aliases in the library for every old spelling would only preserve the inconsistency. SomenteNumeros stays true, so I assume the field still accepts only digits and the type change alone doesn't loosen input. That needs a check in the component.

I'll only touch these two assignments here. The other screens also rename Cancelar and change TipoRetornoColetor.Fechar to Concluir, but this form's designer doesn't use those, as far as I can tell. Its code-behind may still set a return type, so that needs a look. The test should open the screen, confirm the barcode field still rejects non-numeric input, and confirm the button still triggers confirmation, either through its key shortcut or by tapping it.